The site-settings data upgrader's converters (throttling, encryption detection, login banner, reports, email, site information and others) build settings items with the section and key names typed out as string literals. The same names are also defined on the settings-service side, so the two copies can drift apart. A mistyped or renamed key would then fail silently during upgrade instead of at build time. The converters should refer to the settings service's single definition of these names. The emitted sections, keys, values and the conditions that decide which items are written must stay exactly as they are.

Today the throttling converter builds a list of SetSettingItemModel entries through SettingsConverterExtensions.Create. Each call takes a section name, a key name and a value, and every call hardcodes the section "Throttling" and keys such as "MaxBandwidthEnabled", "TimeBasedBandwidthEnabled", "BandwidthRegulationEnabled" and "IoThrottlingEnabled". Further keys are added only under certain flags. MaxBandwidthInMBps is added when MaxBandwidthEnabled is set. The time-based flag, start time and end time are added when TimeBasedBandwidthEnabled is set, and TimeBasedMaxBandwidthInMBps only when TimeBasedMaxBandwidthEnabled is also set. BadIoLatencyVMInMs and DurationInMs are added when IoThrottlingEnabled is set. The other converters follow the same pattern with their own literals, for example "Email", "Reports", "LoginBanner" and "SiteInformation".

The problem is that these strings are a second copy of names the settings service already owns. Nothing ties the two copies together. A typo or a rename on the service side compiles cleanly, and the upgrader then writes a setting under a key the service does not recognise. That failure shows up only at upgrade time, on a customer's data, which is the worst place to find it.

My plan is to replace each literal with a reference to the mapping class in the Ixdavan.Zvm.Accessors.ZvmServices.SettingsService namespace. Each section is a nested class, such as SiteSettingsMapping.Throttling, holding a SectionName and one member per key. That means adding a using for that namespace next to the existing Model using in every converter file. I prefer this to a private constants class inside the upgrader, which is the obvious local option given the repetition. A local class would only move the duplicate rather than remove it. Referencing the service's own definition means a renamed member breaks the upgrader's build. I should still check whether the service's mapping already exposes every member these converters need, including less obvious ones like DurationInMs and the TimeBased* keys. I also need to confirm that the values are compile-time strings identical to the current literals.

This change has to be behaviour-neutral. The nesting of the if blocks and the values passed, such as startTime, endTime and the hh:mm string in the reports converter, stay exactly as they are. Only the names change. The risk is a subtle spelling mismatch between a mapping member's value and the old literal. The service uses the SMTP spelling in SMTPServerAddress and the capitalised VM in BadIoLatencyVMInMs. If a mapping value differs even in case, the emitted key changes. I should compare each one rather than assume.

The same edit repeats across every converter: encryption detection, login banner, reports, email, site information and the rest. Leaving any converter on literals would keep part of the drift risk. I also want to check whether any tests or other callers compare against the raw strings. Those are probably fine as long as the values match.

For tests, I would pin down the exact section and key pairs each converter emits for representative inputs. For throttling, that means all flags off, MaxBandwidthEnabled alone, TimeBasedBandwidthEnabled with and without TimeBasedMaxBandwidthEnabled, and IoThrottlingEnabled. Each case should assert the expected literal strings, so that both the conditional inclusion and the exact key spelling are checked against what the settings service accepts.